When group members are imported page by page, only the first page gets merged with the extra selected-field data. Every later page is merged with the first page's data, or with none at all. A failed next-page fetch also stops the import without leaving any trace. Each page should be merged with its own matching field data, and a truncated import should show up in the error log.

Right now ImportUsers issues two requests: the plain member list, and a filtered request (usersTaskFilter) that returns the selected fields. It merges them with MergeInformation and syncs the page through _importUserRule.SyncPage. Inside the loop only theUsers.NextPageRequest is followed. usersTaskFilter still holds the first response, so if the loop merges again the data comes from the wrong page. When usersNextTask does not run to completion, the loop just sets thereAreUsers to false and stops. Earlier pages are already synced and nothing is logged.

My fix is to advance the filter list alongside the members. When the filter task completed and its Result has a NextPageRequest, I fetch that page and wait on it. Otherwise I replace it with a completed task holding null. I prefer that to leaving the old task in place, because a stale task would quietly merge the wrong data. The merge condition then also needs a null check on Result, so a finished list falls back to plain member data the same way a failed request does. I also log an error that names group.DisplayName when the next page fails. A test should use several pages where each page's selected fields differ, check that every page gets its own values, and check that a failed next page gets logged.